Each screen test suite (the FORM.BASE groups, ERP.BASE, MES.BASE) carries its own copy of the same three helpers: opening a screen from its menu row, pressing a toolbar button by tag, and raising a private handler. The copies have drifted. They differ in how they report an exception, whether a box gets answered, and which form comes back. Tests should open, press and raise the same way everywhere, so the D001-H001 tests' helper class should hold only what is specific to working that form.

Today `Fh` has its own `Open<T>`, `Raise` and `Press`. `Open<T>` runs `Screens.Open(menuSeq)` and `Application.DoEvents()` inside `Modal.Run`. It catches any exception and appends "EXCEPTION " plus the base exception's message to the boxes. It returns the opened form, or, if opening threw, the last open form of type T. `Press` finds the toolbar button whose Tag matches with `First` and takes an optional answer callback. `Raise` invokes a non-public handler with whatever sender and EventArgs the caller passes. The ERP version reports only the exception's type name, `Fb` uses `Single` and always answers Yes, and `Mes` asserts `MENU_SEQ`. That is the drift. I'll drop these three from `Fh` and rely on one shared set, probably in the support code these classes already import statically, rather than harmonising four private copies that would drift again.

The D001-H001 tests that call `Fh.Open`, `Fh.Press` and `Fh.Raise` have to move to the shared helpers, as do the callers in the other suites. The shared versions need to keep what these callers depend on. That means the fallback form when opening throws, the optional answer to boxes, and a sender-and-args overload of `Raise`. Otherwise the assertions change meaning quietly. `Click` and the other form-part helpers stay, and the class summary should stop claiming to open screens. A test should pin down the exact text recorded when opening throws, the form returned in that case, and that an unanswered box is closed and listed.